The view-factory enums are named inconsistently. The same concepts appear as GEOPAD, eAudioControl, INSIDE_CREATOR, BasePageCreator, Inside, MEDIABG_ICON, Min and No, depending on the factory. Each factory is hard to read and easy to mix up. I want one consistent PascalCase naming across all factories, with behaviour unchanged.

Right now the GeoPad factory returns GroupUIType.GEOPAD. It always sets its container's CreatorType to ViewCreatorType.INSIDE_CREATOR, whatever IsPopControl says. It picks ViewIconType.MEDIABG_ICON for mini icons and COMMON_ICON otherwise. Sibling factories express the same ideas with other spellings. Audio and Process3rd use BasePageCreator and Min/Max. Video and Evaluate use Inside, CardView and Mini/No. The shared enum definitions probably get collapsed to one vocabulary: Pop/Normal for creator type, Mini/Normal for icons, Pop for play type, and short PascalCase group types. So every factory has to move to the new names at once, or the build breaks. Aliasing the old names would keep the confusion alive, so I'd rather not.

For GeoPad, the mapping is direct. GEOPAD becomes GeoPad, INSIDE_CREATOR becomes Normal, and MEDIABG_ICON/COMMON_ICON become Mini/Normal. The always-inline behaviour must stay. GeoPad still ignores IsPopControl when choosing the creator type. The nearby comment still names INSIDE_CREATOR and should probably be reworded to match. Beyond a clean compile, a test should check that GetControlType returns GeoPad. It should also check that CreateInsideView yields a Normal creator type for both pop and non-pop info, and passes Mini or Normal to CreatePopButton according to IsMiniIconType.